Several calls in the worksheet navigation and layout code label their boolean arguments with names that do not describe what the argument does. The table lookups used for directional moves (Up, Down, Left, Right) call the flag `enableHidden`. The merged-cell bound-range query calls its flag `forNonEmpty`. These labels probably no longer match the parameters of the methods being called, and they give readers the wrong idea of intent. The argument names should be corrected so the calls say what they really request, without changing what the calls do.

In the directional search, each branch asks `Tables.Query` for the tables in a probe range beside the current selection. For Up that range is rows 0 to `row2 - 1`. For Down it is `row + 1` to `RowCount`, and Left and Right use the matching column ranges. Each call passes `true` labelled `enableHidden`. The branches then use `tables[0].Range` to set `boundary`, so the flag really controls whether tables that only partly overlap the probe range come back. That means it is about intersection, not about hidden rows or columns. In the same way, the layout code calls `mergedCells.GetBoundRange` with a flag labelled `forNonEmpty`, and the result feeds `MaximizeRange` for the extent that gets drawn. Here the flag is about paintable merges. I think the callee parameters are probably `intersecting` and `paintable`, and the old labels are leftovers that either mislead or no longer resolve, which is worth confirming by building.

The fix is to relabel the arguments as `intersecting: true` and `paintable: true`. I am keeping the value and the position exactly as they are, so that only the name changes. Dropping the names entirely would also compile, but a bare `true` in the middle of a long argument list is harder to read than a correct label. The same kind of mislabelling turns up elsewhere: `QueryObjects`, the `_styleStorage.Copy` calls and `CanMove` all need their call sites brought into line at the same time.

Because the passed value stays `true`, behaviour should not change. A test should still pin this down. Ctrl+arrow navigation in all four directions next to a table that only partly overlaps the probe rows or columns should stop at the same table edge as before. The painted extent should also still take in merged ranges that lie beyond the last used cell.